The project no longer builds: BagMain's state is now checked against a single unified State enum, and PlayerData.NextStage needs an explicit second argument. The network protocol handler still uses the old bag-state names and the one-argument call. It needs to compile again while keeping its behaviour.

In the handler that resends the opened cards, I check whether a BagMain object exists and, if its state is not BagMain.STAT.BAG_CONTAINER, call ReturnToBagContainer. Other code, such as AchievementMgr, used a separate BagMain.WORK_STATE.SHOW for the same idea. Both are moving to BagMain.State.Default. I'm treating Default as the plain container view, which is what ReturnToBagContainer leads back to, so the check keeps its meaning. Before relying on that, I still need to confirm in BagMain that Default really is the state ReturnToBagContainer produces.

In the stage-reward block, PlayerData.NextStage now takes a second parameter. I pass false, on the assumption that false keeps today's one-argument behaviour. I still need to check what that flag does, because it decides whether newStage is set. A test should cover both paths: an open bag in a non-default state returns to the container, and a stage whose next stage falls in the same reward group still sets PlayerData.newStage.